Setting the culture on the resource class has no effect on the strings it returns. Every text property ignores it and resolves against the thread's UI culture. So an explicitly chosen language (for example de-DE) never appears. Each property should honour the configured culture, and a test should guard this.

Each static property on rtresources currently calls ResourceManager.GetString with only the key. The resourceCulture field behind the Culture property is stored but never passed to the lookup. So any culture a caller sets is silently dropped, and the resource manager falls back to the current UI culture. The fix is to pass resourceCulture as the second argument in every getter. That matches the usual generated-resource pattern. It also avoids changing the thread culture globally, which would affect unrelated code. A null culture still behaves as before, because GetString treats null as "use the current UI culture."

Fixing the getters one at a time is easy to get wrong, so the test has to cover all of them. I swap the private static resourceMan field, via reflection, for a ResourceManager subclass that echoes back the culture name it receives. Then I set Culture to de-DE and assert through TextsByProperty that every property returns "de-DE", keyed by the property name so a failure names the offender. The test restores both the field and the culture in a finally block so other tests are unaffected.